Adding or removing a build action manifest on an element's admin data relies on a hard runtime cast to ISdxRef. A manifest that is not an ISdxRef fails only at run time. The manifest's fit for the SdxRef list should be checked by the compiler instead.

The remove and add paths both operate on the SDG returned by BuildActionManifestUserForAdminData. The remove path calls GetBuildActionManifestsSdg and relies on the earlier Contains check for non-null. The add path calls GetOrCreateBuildActionManifestsSdg. Each then hands the manifest to the SdxRef list through an explicit (ISdxRef) cast. That cast hides the real typing: the compiler accepts anything, and a mismatch only shows up as a cast exception at run time. I am changing the manifest typing elsewhere so that it is, probably, assignable to the SdxRef element type directly. With that in place, both calls can pass buildActionManifest as-is and the type system enforces the relationship.

I prefer this to keeping the cast with an "as" check, because a silent no-op would hide a real modelling error. Remove still returns the list's bool result, so the behaviour for a manifest that is not in the list stays the same. Other callers that cast manifests to ISdxRef probably need the same cleanup, and I still need to look for them. Tests should pin down that add followed by remove round-trips and returns true. They should also check that removing an absent manifest returns false.